When a player who was attacked while away starts the game, the land report of that attack should be up first, naming the attacker, and closing it should bring them back to the main screen with its prompt gone. After a won battle, the castle's experience should also survive a new login, just as the loot and honour do. Today the tests cover neither, so a break in these flows would go unnoticed.

The Attacked helper has B scout A's base, send a soldier and give up, then starts the game on A and checks only that FighReportList holds one report. It never looks at what A sees on screen. I want it to wait until UI.curUIState is LandReport_State and the report shows B's name. Then it clicks InfoBackPanel/CloseInfoBtn and asserts that we are Home and LandReportPanelPromptText is no longer shown. For that to work the scene has to know the land report items and the LandReportPane with its prompt text. In the scene set-up I register them next to InfoBackPanel and note that the prompt moves off the screen when the panel closes. So the test checks that the prompt is no longer shown rather than looking for a destroyed object. Matching on "Name: " plus NameB plus a newline ties the check to the attacker, not just to any report.

In ABattleWonBringsTheLootAndHonourHome the test already checks gold, honour and the spent troops after Start(A). It does not check PlayerExp. I read the experience after returning home and assert it is the same after the new login. I capture the value rather than hard-coding it, because the amount a win gives probably depends on the battle. The test should fail if the experience is only held on the client and never saved.